The reader class has several robustness problems. Calling TIDPollingStart before the reader is connected fails, because it queries the reader first. A failed sensor read is still handed to the value converter as if it held data. A settings write re-arms the operation sequence, so it can repeat. A reader whose network link drops is never reported or reconnected. Wanted: TID polling can be requested at any time, failed reads are retried, writes run once, and dropped links raise DISCONNECTED and recover automatically.

In the tag-op completion handler, the branch after the "read once" early return handles every other read result. It takes the last 12 hex characters of the data and passes them to the converter, even when the read did not succeed and there is no data. I'll narrow that branch to ReadResultStatus.Success. A failed read then probably falls through to the code that re-adds the sequence, so it is tried again. A settings write currently also falls through to that re-add. Like a settings read, it should run only once, so I'll return after raising the SENSORSETTING event.

TIDPollingStart calls _reader.QuerySettings and ApplySettings before it checks _connected. So the deferred-start path, which sets _pollingStart, can never be reached safely. Moving the connection check first is the simple fix. The FastId setting then has to come from somewhere else. liveCheck already builds _settings from QueryDefaultSettings when it connects, so I'll set IncludeFastId there when _pollingType is 1. One connection path then serves both cases.

liveCheck only reconnects when _connected is false, and nothing sets it false when the link drops underneath. Under _lock, I'll compare _connected with _reader.IsConnected. On a mismatch I clear the flag and raise DISCONNECTED with the reader number. The existing reconnect block then runs in the same pass. The other reader classes are getting matching DISCONNECTED handling.

Tests should check:
- TIDPollingStart before connecting does not touch the reader, and the later connection includes FastId.
- A dropped link raises DISCONNECTED once and reconnects.
- A failed read never reaches the converter.
- A write is not repeated.